The settings helper class is misspelled "ApplicatoinProperties" everywhere it is used. Every page that reads the NeedOperations, NeedFullAge or date-format settings repeats the typo. The port getter is also spelled "BrodcastPort". Anyone reading or searching the code has to know the wrong spelling to find these calls. I want the class spelled ApplicationProperties and the port getter spelled BroadcastPort at every call site, with no change to what any page reads or displays.

In this file, the list-building code reads ApplicatoinProperties.IsPropertyChecked("NeedOperations") once before the query. The value is copied onto every row. The patients, visitors and operations branches each check IsPropertyChecked("NeedFullAge") after loading, to pick between TimeServices.GetDateAsFullAge and GetDateAsAge. Nothing is wrong with that logic. The only problem is the misspelled class name, so I change only the identifier and leave the calls, arguments and setting keys alone.

I am fixing the name in the class itself, not adding a correctly spelled alias beside the old one. That is a rename, so every reference across the project has to move in the same change, or the build breaks. The paged list, the statistics page, the patient menu, the add-patient actions, and the visit and operation report pages all call IsPropertyChecked or DateFormat through the old name. The settings page also calls BrodcastPort, which I rename to BroadcastPort while I am there. I still need to search the whole project for any remaining "Applicatoin" or "Brodcast" text, including files outside these pages. The setting key strings such as "NeedFullAge" and "NeedOperations" stay exactly as they are, so stored preferences keep working. Some settings-side names, like the BrodcastPortTB text box and NeedFullAgeCeckBox, keep their spelling for now.

There is no behaviour change to test. The meaningful check is a clean compile with no reference to the old names. After that, a quick manual pass should confirm that toggling NeedFullAge still switches the age wording on the next refresh, and that turning off NeedOperations still hides the operation menu entries.